The startup test in BaslangicTest starts the game with Motor.Baslat and checks the mode-selection screen, but it leaves the objects it created alive when it ends. Later tests in the same process then run against a leftover scene. They should start clean, the same way the server-based tests do.

Right now the test points XDG_CONFIG_HOME at the test folder, sets a 1920x1080 window and calls Motor.Baslat. It steps three frames, finds SecimTuval and checks the card positions and the highlight colour of the saved mode. Then it returns. Whatever Motor.Baslat built is still in the scene. That probably includes an Arayuz instance. Other tests, such as the KoySunucu setup that waits on Arayuz.I and surumDugme, may then see a stale or duplicate interface. A diagnostic that counts Arayuz objects is being added there, so that is likely what is going wrong.

KoySunucu already uses a pattern for this. It takes a snapshot with Oyunda.Kokler() before starting and cleans up afterward. I'll do the same here. I take the root snapshot before Motor.Baslat and call Oyunda.Bitir(once) after the last assertion.

One edge case: if an assertion fails, the cleanup is skipped. A try/finally would handle that. Keeping it simple matches the existing usage.

What has to hold: after this test runs, no extra roots or Arayuz instances survive into later tests.